The health checker crashes when a numeric column holds something that can't be read or converted, such as a malformed or out-of-range value. A corrupt value in one row then aborts the whole check. The helpers that read decimal, short and int values should treat such values like nulls and return zero, because the checks already report bad values separately.

Right now GetDecimalSafe, GetInt16Safe and GetInt32Safe only guard against DBNull. Any other value goes straight through Convert.ToDecimal, Convert.ToInt16 or Convert.ToInt32 on reader.GetValue. If the stored data is corrupt, GetValue or the conversion can throw. Likely cases are an InvalidCastException for an unconvertible type, a FormatException for a non-numeric string, an OverflowException for a value too big for a short or int, or an InvalidOperationException from the reader. The exception escapes the helper, and the health check stops partway. These readers feed checks that already flag bad values on their own, so zero is a sensible fallback, the same as null.

I'll put the null test and the conversion in one private generic helper that takes the converter and the empty value. That way all three methods behave the same and the try/catch is written once. I'll catch only those four exception types, not every Exception. Anything else still surfaces, such as an IndexOutOfRangeException for a bad column index, which is a coding error. The doc comment on GetDecimalSafe needs to describe the new behaviour. Tests should check four things. Null returns 0. A valid value converts as before. A non-numeric string returns 0. A value beyond Int16 range returns 0 from GetInt16Safe rather than throwing.